In the lake-creation routine, two local names mislead readers. The variable holding the newly generated lake identifier is called `owner`, although it is only the lake's Id and has nothing to do with ownership. The variable holding the zone's existing `cb_water` string is called `har`, which tells the reader nothing. Both should get names that say what they hold, so the undo bookkeeping and string joining are easier to follow. Behaviour must not change.

The lake creator clears clutter inside the shore polygon and builds a random Id, "K" plus the first 8 hex characters of a GUID. It then reads the zone's current `cb_water` value through `Rivers.Get`. A null value means the zone is not loaded, and only the water entry is skipped. Otherwise the old value goes into `edCur.Water[zone]` for undo, and the new serialized lake is appended with a '#' separator when data already exists. The Id lives in `owner` and the old value lives in `har`. `owner` suggests an owner concept that the `Rivers.Lake` record does not use: it goes straight into `Id`. `har` is unclear. The comments already talk about "the zone's previous water string", so I'll rename them to `id` and `prev`.

This is a local rename only. `Rivers.Get` and `Rivers.Set` are called with the same arguments. The null check, the `IsNullOrEmpty` separator logic, the log text and the `EdCommit`/`Refresh` sequence all stay as they are. I need to replace every use in the method, including the log line and the `Lake` initializer, and check that no other `id` or `prev` local in this scope would clash. No test is needed beyond a build. If one exists, it should still show that undo restores the previous string and that a second lake in a zone is joined with '#'.